The oscilloscope's automatic Y-axis layout goes wrong on both the left and right axes. When an axis's range is narrower than 10 and the floor of its midpoint is odd, the fixed ten-unit window is placed entirely above the data: a midpoint of 3.4 gives 4 to 14. The step that is meant to pull the window back toward the previous centre pushes it the wrong way. The stored centres also pile up on every refresh, so later refreshes compare against stale values. Every axis should frame its data and stay steady across refreshes.

Today the refresh runs two passes over the axes, left then right. For each axis it turns off automatic steps. If the range is under 10 it sets a step of 1 and builds a window of width 10 from data, the floor of the midpoint. Otherwise it chooses a step and nudges the window by whole steps toward the centre recorded earlier, in AvgList[i] or AvgList2[i]. At the end of each axis it appends the new Max to MaxAxis and the new centre to AvgList, or to the "2" lists for the right side.

The narrow-range window is wrong for odd midpoints. With data % 2 == 1 the code sets Max to data + 11, so the window is data + 1 to data + 11 and does not contain the midpoint. A midpoint of 3.4 gives 4 to 14. An even midpoint gives data − 5 to data + 5, so 4.2 gives −1 to 9. I want an odd midpoint to land in a window of the same kind, so Max becomes data + 6 and the window is data − 4 to data + 6. Then 3.4 also gives −1 to 9, which holds the data, and the existing comment has to say that. A negative odd data has remainder −1 in C#, so it still takes the even branch. That case needs no special handling, since data − 5 to data + 5 contains it anyway.

The centring step has a sign error. The upward nudge fires when the current centre minus AvgList[i] exceeds half a step. That means it moves the window up when the window is already above the stored centre. It probably also undoes the downward nudge just before it, which I take to test the same difference. The upward shift should fire when the stored centre is more than half a step above the current one, so the operands swap to AvgList[i] minus the centre. The right-axis pass gets the same swap with AvgList2. I am fixing the comparison and not removing the shift, because the two-sided nudge is the intended behaviour.

The lists are never cleared. Each refresh appends one entry per axis, while the nudges read by index i, so they always read the entries from the first refresh. The lists also grow without bound. I clear all four lists before the passes so that each refresh records fresh centres for the zoom handler. Clearing first means AvgList[i] has no entry until the Add at the end of that axis. I still need to check that the index read in the centring branch is guarded or only reached when the entry exists. Otherwise the read will throw.

The zoom handler elsewhere has its own copy of these rules. It needs the same data + 6 change and the same swapped comparison. Its right axes currently use a threshold of 20 where the left use 10, and that should become 10 so both sides agree with this refresh. Changes in nearby files to cursor clamping, per-window drive addresses and the sample period are separate fixes and do not affect this logic.

A test should pin these cases. A range of 2.3 to 7.1 must become −1 to 9. A midpoint of 3.4 must also become −1 to 9, not 4 to 14. A negative odd midpoint such as −2.5 must give −8 to 2 by the even branch. Several refreshes in a row must leave the list counts equal to the number of axes, not growing. A wide range whose centre sits more than half a step below the stored one must move up by exactly one step and not drift away.